The mall message classes, and some other message classes such as the mail ones, write every integer default with a redundant cast. Both the field initializers and the DefaultValue attributes read (int)0 or (int)1 instead of a plain 0 or 1. The casts change nothing, but they add noise, draw analyzer and IDE "redundant cast" warnings, and make the classes harder to scan during review. I want these message classes to use plain integer literals throughout. Serialization, defaults and wire output must stay exactly as they are, because peers depend on the current encoding.

Across the mall messages every int member follows the same pattern. A private backing field is initialized as, for example, _buyCount = (int)0. The public property carries a ProtoMember attribute with DataFormat.TwosComplement and a DefaultValue((int)0) attribute. Most members default to 0. The two buyNum members on ShopRefreshBuyGoodsRequest and ShopResourceBuyGoodsRequest default to 1. The string members default to "" and the cmd and state members default to enum values. None of those carry a cast, so they already read cleanly.

The cast is redundant because 0 and 1 are already int literals in C#, so (int) adds nothing. The real cost is readability and tooling noise. Some of these classes repeat the pattern several times, and the redundant-cast warnings bury anything meaningful an analyzer might report on these files.

The one thing I need to confirm is that dropping the cast inside DefaultValue picks the same constructor. DefaultValueAttribute has many overloads, including int, long, object and others. With a bare int literal, the int overload is an exact match and wins overload resolution, just as it does with the cast. So the attribute still stores a boxed Int32 of the same value. This matters because protobuf-net compares the member value to its DefaultValue to decide whether to write the field. The comment in the mail messages spells this out, and the comment on buyNum warns that the default and the initializer must change together. If the stored type or value shifted, the wire output could shift with it. With the int overload unchanged, neither does.

I am keeping every value exactly as it is. The zeros stay zero, and both buyNum fields keep 1 in the initializer and in the attribute, so a one-item purchase still omits the field. Field numbers, names, data formats and attribute order stay untouched, as do the existing doc comments about field-number gaps and the shared numbering between the ADGoods reply and the entry type. The enum and string defaults need nothing. I also considered removing the DefaultValue attributes entirely, since zero is protobuf's implicit default. I rejected that because it changes when protobuf-net writes a field for the 1-default members, and it breaks the documented pairing between initializer and attribute. Keeping the attribute and only removing the cast is the minimal, behaviour-neutral option.

The same cleanup belongs in the other message classes that use this style, such as the reason field in YesNoMailRequest. I should probably search the project for remaining "(int)" casts in DefaultValue attributes and int initializers, so the style ends up consistent. If the classes are ever regenerated from their schema, the casts may come back. That is worth a look, but it does not block this cleanup.

For tests, I would pin down that the encoding is unchanged. Serialize each affected message once with all defaults and once with non-default values, and compare the bytes against a baseline taken beforehand. In particular, a ShopRefreshBuyGoodsRequest with buyNum 1 should still produce no buyNum field, and buyNum 2 should produce one. A small reflection check can also assert that each DefaultValueAttribute.Value is an Int32 equal to the matching field initializer. That keeps the two tied together if anyone edits one later.